Tapping is unreliable. A finger held on an object re-sends Click every frame, so a conversation restarts after being closed. A later touch that hits nothing leaves the previous hit name in place, so the player turns toward an old target again. Only new touches should click, and a miss should register as a miss.

Today ClickToObject.Click loops over every touch, raycasts, and sends "Click" to whatever collider it hits, regardless of touch phase. So a stationary or moving finger fires Click again on each frame. Return is only written when something is hit, so it keeps the old collider name when nothing is hit. Callers reading Return then act on a stale target.

I reset Return to "nan" at the start of a frame with touches. I gate SendMessage("Click") on TouchPhase.Began, but I still let held touches update Return. That keeps hit reporting continuous while stopping the repeated clicks. Callers probably already treat "nan" as no hit, and that needs a look. Tests should check that a Stationary touch on Bob leaves ConversationState at 0. They should also check that a miss after hitting a monster leaves Player eulerAngles unchanged.